Error-message lookups for server state codes currently pass bare numeric IDs (18035, 18036, 15004) to Language.StringByID. These magic numbers are hard to read and easy to get wrong. They should refer to the project's named string resources, matching the rest of the codebase being converted.

Right now, after the log is written, the method turns the state codes "ParameterOrEmpty", "NoLogin" and "Fail" into text by calling Language.StringByID with raw integers. Nothing at the call site says which message each number means. A mistyped ID would quietly show the wrong text. The same pattern is being swapped out across the project for named fields on R.MyInternationalizationString, for example uUnKnownError, uCancel and uDeviceNotAssignedRoom. So this method should use that same convention rather than add a local constant table.

I'll map the three codes to uParameterError, uNoLogin and uOperationFailed. I still need to check that these names exist in R.MyInternationalizationString and resolve to 18035, 18036 and 15004, so the text users see stays the same. The logging call and the fallback to null for unknown codes are not affected. A test should check that each of the three state codes still returns the same localized string as before.